The runner version's level map ("Runner_levels") offers no way into the endless lands. Players can see the map's levels but cannot start an endless run from it. The map should get an entry that opens the standalone endless "Runner" scene, so that mode is reachable in play.

Right now the "Runner_levels" registration builds a camera, then the level map through Scenes.LevelMapScene.Build, then the runner's level list. Nothing in that chain leads to the new "Runner" scene, which RunnerScenes now registers with RunnerScene.Build. So the endless mode exists but has no way in. I'd rather not put the entry inside LevelMapScene itself, because that map is probably shared with other versions that shouldn't show it. Instead, RunnerScene.EndlessButton takes whatever the map build hands back and hangs the button on it. That keeps runner-only UI in the runner's code. LevelMapScene.Build has to return a usable parent, probably its canvas or root. Its signature and any other callers still need a look.

The button should load "Runner" through the loader, not build it in place. The Runner scene sets up its own camera, GameManager with RunnerStart, and ObjectPool, and it expects to stand alone. Leaving the run already falls back to loading "CharacterSelect" when Globals.GameGlobals is null. A test should pin down three things: the button exists in "Runner_levels", pressing it loads "Runner", and the run starts without the menu.